The reactive systems for jumping, rushing, view updates and the ready area, including JumpingCreateLandingMarkerSystem, are declared sealed. Because of that, nobody can subclass them to change or extend their behaviour, for example in tests or variants. Their one-line expression-bodied overrides also differ in style from the rest of the code. They should become inheritable and use a consistent method style, with no change in what they do.

JumpingCreateLandingMarkerSystem is a sealed ReactiveSystem<GameEntity>. Its GetTrigger collects entities when SpecialMovePerforming is added. Its Filter accepts entities that are performing, have SpecialMoveJumping and SpecialMoveFinalPosition, and whose LandingMarkerPrefab is not null. Both overrides use expression bodies. The sealed modifier blocks derivation, which is the need here. Its siblings are in the same position: JumpingUpdateViewSystem, JumpingPerformJumpSystem, JumpingCreateLandingEffectSystem, JumpingDestroyLandingMarkerSystem, RushingPerformRushSystem, ViewUpdatePositionSystem and ReadyAreaCreateSystem. I'll treat them all the same way so none is left as the odd one out.

I'll drop sealed and rewrite GetTrigger and Filter as block bodies with an explicit return. The trigger matcher and the filter conditions stay exactly as they are. I'm not making them virtual beyond what the base class already allows. The overrides can already be overridden again once the class is unsealed, and that is enough. Any test should pin down that the behaviour is unchanged. Adding SpecialMovePerforming to a jumping entity with a final position and a non-null LandingMarkerPrefab should still be collected. A null LandingMarkerPrefab, or a missing SpecialMoveJumping or SpecialMoveFinalPosition, should still be skipped. The other systems probably need the same check.